When the game install path comes from the viewer settings or the environment variable, the resolved path can carry stray quotes or surrounding whitespace, although it still passes as a game folder. Callers should receive the cleaned path, as the later sources already give.

Right now the resolver calls LooksLikeGameFolder on the raw settings value and on the raw environment variable. If the check passes, it returns that same raw string. The comment before the later sources says they use the trimmed, unquoted path. That suggests the check probably normalises its input internally while these first two sources hand back the unnormalised value. So a value like a quoted path with trailing spaces is accepted as valid, but callers then get the quotes and spaces, and later path joins or existence checks can fail.

I will give LooksLikeGameFolder an out parameter that yields the normalised path it actually validated. The settings and environment branches will return that value. This beats trimming again at each call site, because the cleanup stays in one place and the returned path is exactly the one that was checked. The helper's own definition still needs the new signature, and its other callers need updating or an overload. The later sources might use the same out value instead of normalising separately. The invalid-settings logging branch still gets the original fromSettings. Tests should check that a quoted, padded path from settings and from the environment variable comes back trimmed and unquoted.